The SUMD12 inbound import has two problems. First, if a JSON file is empty, holds "null" or is malformed, the run throws and every file after it in that batch goes unprocessed. A file whose list is empty stays in the input folder and is read again on every run. Second, the file is moved to the archive folder before the database commit. If the commit then fails, the rows are lost but the file looks processed. Unusable files should move to the error folder, and a file should be archived only once its rows are committed.

Right now the loop reads each file and deserializes it straight into a List of Sumd12Dto, then checks Count. An empty or "null" body gives null, so the Count check throws. A malformed body throws inside DeserializeObject. Either way the outer catch logs the error and the remaining files are skipped. A file with an empty array passes the check but does nothing, so it sits in the folder and is read again each run. Inside the per-file transaction, Sumd12Save is followed by the archive move and then Commit. A commit failure therefore rolls back the rows while the file is already archived. The Commit also runs when Sumd12Save returns false.

I'll wrap only the deserialize call in a local try that logs a warning with the file name and leaves the list null. The check then becomes null-or-empty. Every file that yields no list, or an empty one, goes to CommonConstants.Path_local_errors. That needs the constants using. I prefer this to simply skipping such files, because skipping is what causes the re-reading now. I also prefer it to letting the outer catch handle parse errors, because that stops the whole batch. Commit moves inside the Sumd12Save success branch, ahead of the archive move. A failed save or commit then leaves the file in place to retry, and a false save no longer commits.

The counter still increments for files that were sent to the error folder, so they still count toward number_of_process. The sibling SUMD11 import and the XML store and UOM imports need the same commit-then-move and error-folder treatment to stay consistent. Tests should cover these cases:
- A "null" body, an empty body, a malformed body and an empty array each end up in the error folder, and the next file is still processed.
- A commit failure leaves the file in the input folder.
- A successful file is archived with its rows committed.